The monthly cost report test for sales by pig type and by date only checks a sold sow and a batch of piglets. Nothing checks a pig group kept in a pen, where the cost of each pig sold is the group's purchase cost plus feed used in its pen, spread over the head count. Fattening-pig sales are a large part of real farm margin, so this case needs a test. The test should show the per-head cost the report gives for a partial sale from such a group, and how that sale changes the month's totals.

Today the test seeds a sow sale and ten piglets sold by weight through PiggyChange, then checks GetPigTypeCostByMonth and GetPigCostByDate. It expects ten type rows, 11 head sold, 3500 in money and 17 in cost for March 2026. The 17 comes only from the sow. The fattening type, 育肥猪, is never given a sale, so the group-in-a-pen path of the cost calculation is not tested at all. A mistake in how a pen's feed or a group's purchase price turns into sale cost would not make any assertion fail.

I want a small group scenario whose numbers I can work out by hand. I create group GF in _farm.FatSty, with CreatePigStyID and NowPigStyID both set to that pen. In the Change table I record a purchase of 5 head at 500 each (change type 6) on 2026-03-01 and a sale of 2 head at 800 each, weighing 220, on 2026-03-20 (type 3). I set the pen's Amount to 3 to match the head left after the sale. I log a feed use of 100 × 2 against the pen on 2026-03-10 with the existing Use helper, which should come to 200.00. The total cost is then 2500 plus 200, or 2700, over 5 head, which is 540 a head. Two head sold carry 1080 of cost against 1600 of money. I put the feed date between the purchase and the sale so the feed clearly belongs to the group while it is in the pen. I also keep it inside the month so no date-range edge case gets involved. The comment links this scenario to the group-in-a-pen case in 50-report-cost.sql. I still need to check that the case there divides by the head count at purchase, since that is how I get 540.

The fattening row should show sale amount 2, weight 220, price 800, money 1600 and cost 1080. Because the existing data has no fattening sale, the type count should stay at 10 and the sow and piglet rows should not change. The summed saleAmount goes from 11 to 13. For the date report, the 2026-03 row becomes 13 head, 5100 money, 1097 cost and 4003 gross margin. The 2025-03 row should still be empty, with 0 head and 0 money.

Only this test needs to change. It should fix the exact per-head cost, the effect on the fattening row, and the effect on the monthly totals and margin. Then any change to how group purchase cost and pen feed are shared across sold head will show up as a failure.